After the timer runs out and the lose dialog appears, pressing the menu button still saves the lost game. Starting a new game then brings back the old table instead of a fresh deal. A game lost on time should be discarded the same way a won game is.

Today ToMenu saves through Undestroyed.instance.Save() whenever the table still has children. That is meant to keep an in-progress game while the menu shows, and a won game is skipped because its table is empty. A time loss leaves cards on the table, so the dead game gets saved and probably restored on the next PlayGame. The table's child count alone can't tell "paused" from "lost". I'll have TimeOver set a game-over flag on the manager and make ToMenu skip the save when it is set. I prefer that to clearing the table on a loss, which would fight the lose dialog and its animations. The flag is per manager instance, so a freshly loaded scene starts with it false.

The test extends the existing time-over case. It records the table cards, calls ToMenu, runs the world, and starts a new game with PlayGame(1). It then asserts that none of the old table cards remain. It also checks the fresh deal: 16 cards on the table and 36 in the pack.